Several live test classes each carry their own copy of the same small helpers: talking to a villager and picking dialogue options, building an avatar action blob, spawning an item and taking it in hand, digging a tile with the shovel and pressing again until it goes, and holding a control down while sending steps. The copies have drifted in their details, which makes them hard to keep in step and leaves each fix to be made several times. I want one shared version of each helper that every test uses. Helpers that no other class needs should be private, so the shared surface stays small.

This class has become a place other tests reach into. Requirement, Site, BuildLanding, Home, Flat, BreakCottage and Reading are all internal, yet they only serve this class's own world-building steps. It also holds Say, Talk and Choose, which are really about villager dialogue rather than village growth. BreakCottage has its own shovel routine: it runs /spawnitem with an exact success-string assert, waits for the slot, selects it, aims, and then loops until the clay tile reads "dornenor.tile.Sky", calling Idle and Click(Main) again whenever more than 3 s pass. A sibling test class has a near-copy of that loop for its calendar tiles, and other classes have their own hold-the-item and hold-a-control code.

The dialogue helpers belong with the villager tests, so I move Talk and Choose there and call them as VillagerTests.Talk from Home and the visitor test. Requirement's hand-built "closeTotemRequirements" blob becomes a call to the shared action builder in VillagerTests, the same one the renamer tests now use. Talk depends on Villager and EmptyHand from this class, so once it moves I need to check that those are still reachable from its new home. Any other caller of Choose or Say also needs a look, so it can be pointed at the new location.

For digging, I pull the loop out of BreakCottage into an internal Dig(client, at). It aims, then presses Main every 3 s after an Idle until the tile is sky, failing with at + " dug out" after the 90 s wait. It lives here rather than in a general client helper because it relies on VillagerTests.Wait and on the shovel's end-animation quirk, which is test knowledge, not client behaviour. BreakCottage then gets the shovel through AnimalTests.Hold and calls Dig. The separate Until on the slot goes away, and the exact "commands.spawnItem.success" assert is replaced by whatever check the shared holder makes. That check is probably a looser suffix match, which is acceptable.

The sibling's loop differs in two ways, so switching it to Dig is not quite a no-op. It waited until the tile no longer matched the original rather than until it became sky, and it did not call Idle before each press. Its spots sit on placed tiles over ground, so dug tiles should become sky, but I want to confirm that. Otherwise the shared loop would keep pressing until it times out. The extra Idle should only make presses more reliable. The comment about an end-animation press restarting the action moves into Dig's summary so it is not lost.

With the shared pieces in place, everything left in this class that nobody outside needs becomes private: Requirement, Site, BuildLanding, Home, Flat, BreakCottage and Reading. Dig stays internal because another class calls it. Narrowing visibility will surface any remaining outside caller at compile time, which is exactly the check I want while moving things around.

No new test is needed. The existing live facts are the check. The landing build exercises Requirement and the close action. The visitor test exercises the moved Talk and the mail count. The cottage-breaking path exercises AnimalTests.Hold, Dig and the "BuildingInvalidated" notification followed by the 0/1 requirement. In the other class, the calendar test exercises Dig on several spots in turn, each followed by the guest seeing that spot's entity gone. If these pass as before, the consolidation has kept the behaviour.